The helper that parses an optional version string into a nullable double has a cryptic name, `nn`, so the version comparison logic is hard to read. Give it a descriptive name so readers of the plugin/product version check understand it at a glance. Behaviour must not change.

Right now `nn` takes a string and calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It returns the parsed value, or null if parsing fails. It is used as a method group in two places: once to find the minimum of `AvailProductExternalVersion`, and once to find the maximum of the external versions that `productStorage.GetExternalVersions` returns for `ProductFor`. The name says nothing about this, so every reader has to jump to the definition to follow the comparison. I'm renaming it to ParseNullableDouble, which describes both what it does and what it returns. The body stays exactly as it is, so culture handling and the null-on-failure behaviour don't change.

Because the method is internal, other code in the assembly, or test projects via InternalsVisibleTo, might still call `nn`. I should search the whole solution and update any callers I find. This is a pure rename. Existing tests on the version filtering should pass unchanged, and a small test could check that "1.5" parses and that garbage returns null.